The updater test builds its own throwaway program folder by hand. It copies every DLL, Updater.exe and Host.exe, makes a "Tattoo Agent.exe" copy, and writes Host.exe.config from Updater.exe.config. Other tests now need the same kind of folder, for example to run "Tattoo Agent.exe" under the host, and repeating that setup in each test is brittle. The updater test should use the shared way of preparing such a folder. Its local web server should also stop writing into the test run's console output.

Today AutoUpdate_UnpacksAndRestartsTattooAgent calls UI.NewFolder and then fills it itself. It copies all DLLs from UI.ProgramFolder, copies Updater.exe and Host.exe, copies Host.exe a second time as "Tattoo Agent.exe", and writes Host.exe.config from Updater.exe.config with the TA10.zip address swapped for server.Url. A new start test for Tattoo Agent needs the same setup for a different part, so I'm moving it into a UI.NewProgramFolder helper that takes the part's exe name. The updater test then calls UI.NewProgramFolder("Updater.exe").

The helper most likely already writes Host.exe.config from the part's own config, but I need to confirm that. The test then only needs to change what is specific to it. It reads the Host.exe.config already in the folder, replaces the zip address with server.Url, and writes it back. It also still needs "Tattoo Agent.exe" as a copy of Host.exe, so the updater has something to restart. I pass overwrite as True to that copy, so it works whether or not the helper has already put a file by that name in the folder. The Try block and the later cleanup stay as they are.

ZipServer starts python3's http.server with stderr redirected but stdout not. Any stdout from the server then lands in the test process's console. I'm redirecting stdout as well. One risk needs checking: if the server writes a lot and nobody reads the pipe, it could block. Its request log probably goes to stderr, which is handled the same way already.

The test still has to show that the updater fetches TA10.zip from the local server, unpacks it and restarts "Tattoo Agent.exe". The helper should be checked against both callers: the updater test and the test that runs "Tattoo Agent.exe" with /ADMIN.